The core library no longer compiles against its callers. Several call sites invoke the transaction helpers with the named arguments `acDocMgd:` and `command:`, and the helpers do not accept those names. Code probably also calls `GetDBObject` directly on an `ObjectId`, as if it were an extension method, and it is not one. In the shared AutoCAD helper file, names such as `MText`, `Line`, `MLeader` and `DBDictionary` can resolve to the wrong type. The helper signatures should match how callers actually use them, so the solution builds again without changing runtime behaviour.

Today `UsingTransactionCommit` and `UsingTransactionAbort` take parameters named `database` and `action`. Callers elsewhere pass them by name as `acDocMgd:` and `command:`, for example the layer code that sets linetype and lineweight inside `UsingTransactionCommit(acDocMgd: ..., command: tr => ...)`. Those calls fail to compile. I could rewrite every call site, but the callers agree with each other on these names and the helper is the outlier. So I'm renaming the two parameters in both methods and updating the bodies to use them. The behaviour stays the same: lock the document, start a transaction, run the delegate, then commit or abort. An exception in the delegate still skips Commit and is swallowed, as the doc comment says. `UsingTransactionCommit` remains an extension on `Database`, and `UsingTransactionAbort` stays a plain static method.

`GetDBObject` becomes an extension on `ObjectId` by adding `this` to its first parameter. Existing static calls of the form `AutoCAD.GetDBObject(id)` keep working. Call sites of the form `id.GetDBObject()` probably exist and now bind. One thing still needs a look: whether any other `GetDBObject` extension on `ObjectId` is in scope wherever this class is imported with `using static`. That would make those calls ambiguous.

The helper file already aliases `Polyline`, `Table`, `DBObject` and others to their AutoCAD types. `MText`, `MLeader`, `Line` and `DBDictionary` need the same treatment, because the project has its own types with clashing names, such as the `Line` class in `PipeNetworkToolsCore.Objects`. Other files are being switched to fully qualified `MText` or their own aliases for the same reason. A test should confirm that the named-argument calls compile. It should also check that Commit persists the delegate's changes, that Abort discards them, and that a throwing delegate leaves the database unchanged.